When a GeoJSON feature's geometry is a MultiPoint or MultiLineString, it currently deserializes to a null geometry. The feature and its properties survive, but the shape is lost. These geometry kinds should deserialize into their proper types, like LineString, Polygon, MultiPolygon and Point already do.

The geometry converter builds a list of known geometry types. ReadJson lowercases the "type" property and indexes geometryCache with it. The comment says a missing, null or uncached type throws there and yields a null geometry, and it names MultiPoint as an example. MultiLineString is also absent from the list, so it probably fails the same way. The cause is simply that neither type is registered. I'll add MultiLineString and MultiPoint to the list. That keeps the single lookup path and avoids special-casing in ReadJson. I'm assuming the cache is keyed from each type's lowercased name, so "multipoint" and "multilinestring" resolve. That still needs a check against how the cache is built.

The comment's MultiPoint example will be stale, so I'll drop it and keep the general statement about unknown types yielding null. The existing test expects feature 2's geometry to be null. It should now assert that the geometry is a MultiPoint while the properties stay non-null. A MultiLineString case would also be worth pinning down, along with an unknown type still coming back null.